When an enemy is hit in the headless setup, its hit animation needs a placeholder to play. That animation should play once and return the enemy to its base act, so the tests can check the hit state and its recovery. Every person and player act also needs a placeholder picture.

Right now this setup in g only gives fallback widths and heights (1.5 by 1.8) per name. Player acts such as crash, roof, land, jump and run, and each person's own act, probably have no foxpic entry. The hit and hitcar acts also have no foxani entry. As a result, a test cannot see e.act become e.nama + "hit" and then go back to e.nama. I plan to map every player act and every person to "whitesquare". I also plan to give each hit and hitcar act a blank() animation and add it to nonloopingfoxani, so it ends on its own rather than looping.

The people list has to be gathered first. It takes pencil2, alphabet and butterfly, then voidenemytype, storypeopletype and en101. Only the first three get hit acts, because the SelectMany runs before the other groups are appended. I should check that this is intended. A test should assert the hit act right after scoring, then wait up to 3 seconds for the base act to return.